The event providers' Init methods cast the connection point returned by FindConnectionPoint to IConnectionPoint before storing it. That cast looks redundant and clutters generated-looking interop code. The cleanup should leave behaviour identical, in line with the matching cleanup in the sibling interop files.

In both Init methods here, m_ConnectionPointContainer.FindConnectionPoint(ref g, out cp) fills cp. The result is then explicitly cast to IConnectionPoint and stored in m_ConnectionPoint before m_aEventSinkHelpers is created. FindConnectionPoint's out parameter is already typed as IConnectionPoint, and cp is probably declared with that type, so the cast is a no-op that only adds noise. The same cleanup is happening in the other provider, which also drops redundant object casts around delegate Equals, and in the interface file, which drops the short casts on TypeLibFuncAttribute. I'll match that style and simply assign cp directly.

I still need to confirm that cp is declared as IConnectionPoint in both methods. If either one is declared as object, dropping the cast won't compile, and I'd have to change the declaration instead. Runtime behaviour doesn't change. A failing HRESULT still throws before any assignment, and the listener list is still created only after Init succeeds. So the check is that the project builds and that adding and removing event handlers works as before.